The popup screens run on bare magic numbers. Button IDs 3, 4 and 0 stand for back, start and confirm. The literal 2 is the paused bit in the main screen's Flags. The screen size is hard-coded as 1280 by 720. This invention help list always loops over exactly 20 entries. Nothing in the code says what these numbers mean, and every copy has to be kept in step by hand. I want the values expressed through the project's named definitions, with behaviour left as it is.

In this popup, PassButtonPress treats button 3 or 4 as "back". If the button is 4 it also clears the pause popup and strips the bit with value 2 from MainScreen.Flags, which unpauses the game. SetCentreAndMargin builds the list rectangle and the info pane from 1280 and 720 minus the margins. FillList loops i from 0 to 19 over inventions. None of these numbers carries its meaning. The 20 is the worst: if the invention table ever changes size, the loop either skips entries or indexes past the end.

I'll use the existing names. The button checks become (int)XInputHelper.ButtonID.B_Button and Start_Button. The pause bit becomes RelativityScreen.Flag_Paused. The size becomes RelativityGame.SCREEN_X and SCREEN_Y. The loop bound becomes Invention.NumInventions. I'm keeping the names next to the definitions they describe rather than adding local constants to each popup, which would only copy the problem. The sibling popups have the same literals and the same kinds of code: back/start handling, A_Button confirm, Flags clearing, and layout. In the buildings help, 11 becomes Build.NumBuilds, both in SetNumberOfLines and in the loop. The save/load popup also has RelativityGame.GoodGod, which I'll replace with Planet.GOD_PLAYER. Behaviour should stay exactly the same, so I need to confirm that B_Button is 3, Start_Button is 4, A_Button is 0, Flag_Paused is 2, the screen constants are 1280 and 720, and NumInventions is 20. I also need to check that the lines array is sized to at least NumInventions. A test should confirm that start still unpauses, that B only closes the popup, and that the layout rectangles come out the same as before.